The omitted-letters page does not open correctly when the shared start letter is empty, which is how options read without one leave it. It should open showing the stored omitted letters (for example "I,O") and report itself valid, rather than rejecting them.

The page checks omitted letters against the shared `ReferenceLabelStartAlpha`. An existing test in this file pins that an omitted letter matching the start letter throws on `GOOmitLetters` and leaves `IsValid` false. My guess is that this check does not guard an empty start letter. An empty string probably counts as contained in any value, so the stored "I,O" is refused as the page loads. I would rather skip the comparison when the start letter is null or empty than put in a default like "A". A default would quietly change what the user stored. The check must still fire once a real start letter is present. The reference-grid page test that sets "b" and then refuses "B,I" depends on it, and that also shows the match ignores case.

The page registers handlers with `MapToolMediator`, so the test needs a small subclass that calls `Uninitialize` in a finally block. That keeps handlers from leaking into other tests. Since several pages of one class can listen under one token, I also need to look at how the mediator keys its listeners. The test should pin that, with `ReferenceLabelStartAlpha` set to "" and `GOOmitLetters` set to "I,O", the page shows "I,O" and `IsValid` is true.